Tidy up a few spots in the account and progression code that read badly. The circle reward formulas borrow MaxWeaponLevel as the loss base and as the floor, only because it happens to equal 10. Raising the weapon level cap would then silently change match payouts. Several places spell out fully qualified System names even though the namespaces are, or could be, imported at the top. The reward numbers and behaviour must stay exactly as they are today. The goal is that the code says what it means and weapon tuning cannot leak into currency rewards.

In SunstoneProgression, MatchCircleReward uses `won ? 25 : MaxWeaponLevel` as its base and clamps the result between 5 and 100. The method just after it returns `Mathf.Max(MaxWeaponLevel, ...)`. The comments show what is really meant. The loss base is 10, and "the result is never below 10". MaxWeaponLevel is a weapon progression cap, so the link is a coincidence. If someone bumps the weapon cap, losing players get more circles and the score-based reward floor moves too, and nothing in either method hints at that. The comment in MatchCircleReward even names the constant with its value in parentheses, which gives the coupling away.

I'm replacing both uses with a literal 10. That matches the comments and the other literal tuning numbers in these formulas: 25, 2, 5, 120, 40, 15. I could add a named constant instead, but these formulas are already written in literals, and one extra name for one number would not help. Because MaxWeaponLevel is 10 today, every output stays the same. The worked examples in the comments, 41 and 280, still hold. The MatchCircleReward comment needs rewording so it no longer mentions MaxWeaponLevel.

The rest is namespace cleanup. CircleApiAccountService's Escape calls System.Text.RegularExpressions.Regex by its full name, so I'll add that using directive and shorten the call. `System.DateTime.Now` becomes `DateTime.Now`, since `using System;` is already there. SunstoneMatchInventory.VehiclePaidRound spells out System.Collections.Generic.Dictionary even though that namespace is imported. The ICircleAccountService interface's `event System.Action Changed` gets the same treatment in its own file, and I'll probably also clean up nearby readability spots in SunstoneChat. One thing to check: adding the Regex import must not create an ambiguous name anywhere else in this file. Nothing else here looks like it would clash, but the compiler will confirm.

For tests, I'd pin MatchCircleReward at a few points. A loss with no kills and no round wins should give 10. The comment's example, a win with 3 kills and 2 round wins, should give 41. Large inputs should clamp to 100. For the second reward, a score of 800 with 4 kills and a win should give 280, and a loss with score 0 and no kills should give 40. Finally, the floor of 10 should be checked in a way that doesn't read MaxWeaponLevel, so a later change to the weapon cap can't shift these values.